The Quantity enumeration that our measurement code uses has renamed its members. The old upper-case names such as LENGTH, DIMENSIONLESS, ANGLE and the *_QTY forms are gone. They now follow the newer naming: Length, Scalar and PlaneAngle. The user-defined section measurement lookup and the shared quantity constants still use the old names, so the tools no longer build against the updated type. They need to compile again, and each measurement must keep the same physical quantity it had before.

The switch over MeasurementType gives each known user-defined measurement a name and a quantity. Height, width, the opening dimensions and position, the main and secondary thickness, and the secondary size are all lengths. The number of openings is a dimensionless double. The opening angle is stored in radians as an angle quantity. The default branch uses an empty name with a length quantity. All of these refer to Quantity members that no longer exist under those names. The shared constants ANGLE_QTY, LENGTH_QTY and SCALAR_QTY point at similarly retired members. That is why the build breaks.

The fix is a rename that keeps the meaning. Length replaces LENGTH. PlaneAngle replaces ANGLE, which matters because the comment says the value stays in radians and is converted to degrees only for the section name. Scalar replaces DIMENSIONLESS, which matches the comment that the opening count is stored as a dimensionless double. I could route the switch through the LENGTH_QTY-style constants instead. But the switch already names enum members directly, and keeping that form keeps the edit mechanical and easy to review. I am leaving the default branch's length quantity and the ID-of-zero behaviour alone.

Other files that reference the old Quantity names probably need the same treatment. I still need to search the project for leftover uses. A test should check, for each MeasurementType, that the lookup returns the expected name and quantity. It should confirm that NUMBEROFOPENINGS maps to Scalar and OPENING_ANGLE to PlaneAngle. It should also confirm that the defined measurements can still be found afterwards by name.